Group handling in the Rhino command layer has two faults. Creating a group whose name cannot be used fails silently and returns a bogus result. Removing an object from one group sometimes leaves it out of its other groups. Both should behave correctly, or fail with a clear error.

In the create-group handler, the code calls Doc.Groups.Add(name) and goes straight into the loop over ids with whatever index comes back. When Rhino cannot create the group, for example because the name is already taken or invalid, the index is probably negative. Every later AddToGroup call then targets a group that does not exist, and the caller gets a success-looking response. I'll check for groupIndex < 0 and throw an ArgumentException that names the group, matching how other bad input is reported here.

In the remove-from-group handler, the code computes the remaining groups, clears the object's attributes with RemoveFromAllGroups, and then re-adds through Doc.Groups.AddToGroup(g, id). That call edits the document object directly, but CommitChanges then writes back the cleared attributes from obj, which probably wipes those memberships. Adding each group to obj.Attributes before the commit keeps everything in one place. A test should remove an object from one of several groups and confirm the others remain. Another test should confirm that a failing group name raises the error.